In the forced edition, Ekapeli_NEWADVENT, SessionPlayTimes reports a wrong count of finished level blocks. That edition has no session blocks: SessionLevelTimeSeconds stays at its default of -1. Yet the count still divides the played time by that value, so an hour of level play gives a negative count instead of none. Anything that reads timesFinished in that edition gets a nonsense value. An edition without blocks should always report zero finished blocks. The tests should also cover the forced edition, since that is the edition now in use.

Right now timesFinished returns sessionLevelPlayTimeSeconds divided by GameSettings.generalSettings.SessionLevelTimeSeconds, cast to int. That works when the setting is a real block length, like the 600 in the comment, where 1500 s gives 2. An edition that never sets it keeps the default of -1, and the division then gives a negative number that grows with play time. If the setting were 0, the division would not be meaningful at all. So I will treat any value that is not positive as "no blocks" and return 0 in that case. Otherwise the existing rounded-down division stays as it is. I prefer guarding inside the getter over making each caller check the setting first. The getter is the one place that knows the division needs a positive divisor. I will also extend the comment so the -1 default is written down next to the 600 example.

The tests in this file already build learners and letter screens on top of Ekapeli_alku. The edition being exercised is now the forced one, so I will switch those LoadSettings calls to Ekapeli_NEWADVENT. I will update the nearby comments too: the letters and sound folder, the Learner helper description, and the stats provider. Whether the forced edition really has its own stats provider and letter data still needs a check before the change, or those tests will break for unrelated reasons.

The new test loads the forced edition, creates a fresh SessionPlayTimes, and adds an hour of level play through IncreaseSessionLevelPlayTime(3600000), which is probably milliseconds. It then asserts that timesFinished is exactly 0. That pins both things: no negative value, and no exception.